The supported PIDs page opens but its bindings have nothing to resolve against, so the list of ECU-supported PIDs can come up empty. The page should bind to the supported-PID data it is built with, so users can see what their vehicle reports.

The SupportedPidsPage constructor sets the selection background and foreground of lvEcuSupported from the application resources, but it never assigns a BindingContext. Every binding in the page's XAML therefore has no source. I see the same gap on other settings pages. UserDefinedPidsPage currently leaves its binding context to the XAML or the base page, and those pages are being changed to take their view model and set it directly. For consistency, I'll set BindingContext to supportedSaePids here, at the end of the constructor, after the colour setup. That object is probably a constructor parameter or field, and I should confirm it is the object the XAML bindings expect.

I'd rather set it explicitly than add a context in XAML, because the data comes from whoever builds the page and can't be known inside the markup. While I'm here, I'll drop the WelmeBex.Mvvm.ViewModels.VehicleReporting and Syncfusion.Maui.ListView.Helpers usings, which look unused. A build will confirm that. A test should construct the page with a known set of supported PIDs, then check that BindingContext is that object and that lvEcuSupported shows its items.